The ban countdown method in Component_NGUI_BanReceived builds its display string in a local named val1. The name says nothing about what it holds, so the countdown logic is harder to read and maintain. The variable should get a descriptive name, and behaviour should not change.

The countdown update starts val1 as an empty string. It fills val1 with one of three formats depending on the remaining time: days/hours/minutes when Days > 0, hours/minutes when Hours > 0, and minutes/seconds otherwise. It then assigns the result to countDownLabel.text and re-invokes UpdateCountdownLabel after 1 second. The only problem is the opaque name. val1 reads like a placeholder and makes the reader trace all three branches to learn that it is the label text.

I'm renaming it to countDownText, which matches countDownLabel next to it. I'm not restructuring the branches, for example by returning the string from a helper, because a rename keeps the scope small and carries no risk. The variable is local, so nothing else has to change. No new test is needed since behaviour is identical. At most I'd check that each format still shows up for the days, hours and minutes cases.